The parameter `stickerSectionPhisicalDimension` is misspelled in the sticker/barcode drawing API. The typo runs through the base class's virtual text and add-on drawing methods, their overrides in the EAN13 add-on classes and elsewhere, and the doc comments. I want it spelled `stickerSectionPhysicalDimension` everywhere, so the public signatures and generated documentation read correctly and stay consistent.

In the EAN13AddOn5 override, `drawBarCodeText` takes `stickerSectionPhisicalDimension`. It passes that value on to `base.drawBarCodeText` and then to `drawBarCodeTextAddOn` together with `addOnBarcodeString`. The same misspelling sits in the base declarations of `drawBarCodeText`, `drawBarCodeTextAbove`, `drawBarCodeAddOn` and `drawBarCodeTextAddOn`, and in their doc comments. Its spelling is copied into every override as well: the add-on-2 class, the ISBN `drawBarCodeTextAbove`, and the EAN13 text drawing that splits `barCodeString`.

This is purely a rename, so behaviour must not change. In this file I only change the parameter name and the two places it is forwarded. The order of the calls stays the same, so the add-on text is still drawn after the base text, and the existing comment saying `addOnBarcodeString` must already be set stays accurate. In C#, overrides don't have to match the base parameter names. Even so, I rename them all in the same pass so the names stay uniform. Named arguments would be the one risk: any caller passing `stickerSectionPhisicalDimension:` by name would break, so I search the project for that before finishing. A clean build plus the existing rendering output being unchanged is enough to verify it.